The MT8870x discovery code no longer builds against the reworked driver. That driver now names the remote language modes after the instrument's own tokens: NAT becomes `Native` and SCPI becomes `SCPI`, replacing the old Local/Remote pair. The instrument types are now Real, Simulated and Dummy. Discovery still refers to the old names, so nothing that finds or identifies a mainframe or module compiles.

Discovery should use the new names and behave exactly as before. It should switch a native-mode instrument to SCPI while it queries, switch it back afterwards, and mark identities built from hardware as real instruments.

Three discovery routines follow the same pattern. Each creates a driver from the VISA session, reads `driver.System.Language` and, if it is the old `Local` value, sets it to `Remote`. Each then does its queries and, at the end, sets the language back to `Local` only when it was `Local` on entry, before disposing the driver. The identity classes `MT8870xIdentity` and `MU887000xIdentity` have convenience constructors. These chain to a fuller constructor and pass `InstrumentType.RealInstrument` as the type.

The cause is on the driver side. The SYST root exposes `Language` through a command that maps the wire token "NAT" to `RemoteLanguageMode.Native` and "SCPI" to `RemoteLanguageMode.SCPI`. The instrument type enum now uses `Real` for hardware. The UI panels already switch on `Real`, `Simulated` and `Dummy`, where they used to check `Detected` and `NotDetected`. The old discovery names simply no longer exist. The fix is a rename at every use: `Local` becomes `Native`, `Remote` becomes `SCPI`, and `RealInstrument` becomes `Real`.

I could have kept the old names as aliases on the enums so this file would not need touching. I am not doing that. Two names for one value make the code read as if there were four language modes. It would also probably break the UI switch statements: once `Detected` and `Real` share a value, listing both gives duplicate case labels. Naming the members after the actual SCPI tokens also makes it obvious what goes on the wire.

The behaviour must stay identical, so I am changing names and nothing else. The entry check and the exit restore both compare against the same captured `currentLang`. An instrument that is already in SCPI is therefore left alone on both ends, as before. The existing comment notes that an exception before the restore skips it. That is outside this rename, and I am not touching it here. The trailing remark about the "0"/"1" values no longer describes the enum as well as it did, and it is worth a second look. The convenience constructors still always mean hardware discovered over VISA, so `Real` is the correct mapping there. Simulated and dummy identities come from elsewhere and are unaffected.

Beyond this file, everything that referenced the old members has to move together. That includes the UI switch statements and the `instrument.Type == InstrumentType.Real` checks guarding the mainframe and system info text. Other callers of `RemoteLanguageMode` or `InstrumentType` in the unshown files still need a search. I also want to make sure no code persisted these enums by name. A saved "RealInstrument" or "Local" string would no longer parse.

For tests, the driver test already pins the language round trip. A "NAT" reply to `SYST:LANG?` reads back as `Native`. Setting `SCPI` sends "SYST:LANG SCPI", then polls `*OPC?` until it answers "1", then checks `*ESR?`. For discovery, I want a recording-session test for the toggle itself. A native-mode instrument should get exactly one switch to SCPI and one switch back to NAT. An instrument already in SCPI should get no language writes at all. A small test should also confirm that the short identity constructors report `InstrumentType.Real`.